The oscillogram-flags setting in this view model takes its min, max, step and divider from the Iris120Ust memory map, while every other setting here comes from IrisBaseUst. The limits shown and enforced for that mask should match the device family the view is built for.

Today oscD_, listChannels_ and OscLength_ are built through CreateSetting, but PoFlagsOsc_ is built by hand from MemoryMapDevice.Iris120Ust.GetSetting(32). A comment calls out this mismatch but gives no reason for it. So the flags mask gets Iris120's Min, Max, Step and Divider even when the view serves an IrisBase device. Id 32 is also one of the numbered ids the base map keeps under M5, next to 33, 36 and 228. The base map should therefore have its own description for it. I take the setting from MemoryMapDevice.IrisBaseUst.GetSetting(32) and drop the comment, since the mismatch it describes goes away.

I keep the hand-built ModelSetting rather than switching to CreateSetting. The trailing false, "" and 0 arguments probably differ from what CreateSetting passes, so I leave them alone. I still need to check that IrisBaseUst really has an entry at 32, or GetSetting may fail. A test should pin PoFlagsOsc_'s Min, Max, Step and Divider to IrisBaseUst's entry for 32.